The generated models hash their list properties in many slightly different ways: different seeds and multipliers, some skipping null elements and some not, one folding items straight into the running hash. Every model should hash lists the same predictable way, so equal objects hash equally and null items never throw.

Today each GetHashCode fold over a list is written inline with Aggregate, and the copies have drifted. In this file all three client lists use seed 17 with multiplier 31 and null-tolerant elements, but elsewhere seeds are 41 or 0, multipliers 59, the Associe model folds items directly into hashCode instead of adding a combined list hash, and the ElementIdList, PviIdList and ImmeubleIdList folds call GetHashCode on each element with no null check. Some lambdas wrap the arithmetic in unchecked and others do not. That is copy-paste divergence, not intent.

Rather than picking one lambda and pasting it everywhere again, I'll put one order-sensitive, null-tolerant, overflow-unchecked combiner in a small ListHash helper with an Of method and call it as hashCode * 59 + ListHash.Of(list) in every model, including the models not listed here. The comments about 2419 and a wrapper with no list hashing to 41 stay true. Hash values change, so I should check that nothing stores them. Tests should pin down that equal lists hash equally, reordering changes the hash, null elements do not throw, and an empty list differs from a null one.